The work phone best-time-to-call field is required even when no work phone number has been entered. Users who leave the work phone blank are blocked by a "Please enter Best Time for us to Call" error. That prompt should appear only when both the area code and the number are filled in.

In the work phone validation chain, the branch for an empty txtWorkPhoneBestTimeToCall fires whenever that field is "". This happens no matter what the user typed in txtWorkPhoneArea or txtWorkPhoneNo. The earlier branches in the chain flag area-code problems and set blnErrFlag. If none of them catches the blank-phone case, a user who skips the work phone altogether still gets an error on the best-time box. I want the best-time requirement to depend on a work phone actually being present. So I add a check that both the area code and the number, trimmed, are non-empty. I make this narrow change instead of reordering the branches, so the existing area and number checks behave as they do now.

Trimming matters because whitespace-only input should count as blank. A test should confirm no error when all three fields are empty. It should confirm the best-time error still appears when area and number are filled and best time is empty. It should also confirm that filling only one of area or number does not raise the best-time error from this branch. Whether the earlier branches flag those partial entries still needs a look.